The test player cannot drive the 2D floor-plan editor well enough to test drawing. A script cannot press key combinations such as LeftControl+Z. It can only press and release the left mouse button, so right or middle clicks are out of reach. The scene's view cameras render, but the plan views attached to them never draw, so clicks that depend on what is drawn on screen do nothing useful. Scripts need to hold keys together, choose a mouse button, and see the plan drawn, so that tests can draw rooms and walls with the mouse.

At present the "key" command parses its single word straight into one KeyCode, so "LeftControl+Z" fails to parse. The "mouse" command takes a position and an optional "down"/"up", and it always passes button 0 to SetMouseButton. In the camera setup loop, any GameObject field whose name ends in "Camera" gets a Camera component if it lacks one, but nothing else is attached. The program's drawing of the views is probably done by a component that runs after the camera renders, so without it the plan is never drawn.

I'll split the key word on '+' and press each key in order within the same step, so they are down together. That keeps single-key lines working unchanged. For the mouse, an optional fifth token gives the button in the engine's numbering: 0 is left, 1 is right, 2 is middle. Left stays the default, so existing "mouse x y down" lines keep their meaning. The fifth token is read only when a state word is present. For cameras, I'll restructure the condition so every matching camera gets CameraRender. The Camera component is still added only when missing. I'll resolve CameraRender by name through s_Program.GetType("MinoLix.Game.CameraRender"). If that lookup returns null, AddComponent will throw, so the name needs checking against the program.

Tests should draw a room by clicking plan points converted with MeterToScreen. They should then check that there is one room of the expected floor area, four walls, and the right wall lengths. Each wall is matched by its endpoints in either order. Draw2DView's LstWallExtents also needs a default thickness, since nothing may fill it in the headless run.